Building entity data for a player can crash with a null reference when the single-argument PlayerEntityData(playerId) yields nothing, for example when the player has no data. The overloads that add position, root, target id or shop state should return null instead of throwing, so callers can handle a missing player.

The overloads of PlayerEntityData all start from the single-argument PlayerEntityData(playerId) and then set fields on the result. The one taking a position sets Position. The one taking root and id sets Position, m_root and m_TargetId. The shop variant builds on the position overload and sets isfromshop and m_DataType to DataType.InShop. None of them checks whether the base call returned null. When it does, the first field assignment throws. I plan to add an early null return right after each call to an inner overload. That way the shop variant, which calls the position overload, passes null along unchanged. I prefer this to throwing a clearer exception because callers can then treat a missing player as an ordinary outcome.

This changes behaviour, because callers that dereference the result now receive null where they used to get an exception. Each call site probably needs a null check, and I still have to look through them. Any other overloads built the same way need the same guard. A test should stub the base call to return null and confirm that every overload returns null without throwing. It should also confirm that the fields are still set exactly as before when data exists.